Ladder, tree, log, brush and rock lookups through SceneObjectCache.Get borrow unrelated constants, LeavingGateRadius and MinimumVisualScale, as the cache argument. Retuning a gate radius or visual scale then quietly changes which scene objects workers find. Each lookup should use its own fixed value.

Both ladder routines here, LadderLegs and the one that clears the caller's reused list before filling it, pass LeavingGateRadius to SceneObjectCache.Get<Ladder>. Whatever that argument means to the cache, it is probably not the radius at which someone leaves a gate, so the two settings are tied together by accident. The mining and chopping scans have the same problem with MinimumVisualScale. I'll give the ladder calls 120f and the tree, log, Destructible and MineRock5 calls 0.75f, written directly at each call site. This cuts the link without bringing in a new shared name that could be misread as easily as the old ones were. I still need to check that these numbers are the ones the cache should get for each type. I also need to check whether LeavingGateRadius and MinimumVisualScale are used anywhere else.

Both ladder routines must pass the same value, or LadderLegs and the list-filling version could see different ladder sets. Their filters for null, missing m_targetPos and inactive objects stay the same. A test should pin down that changing LeavingGateRadius or MinimumVisualScale no longer changes which ladders, trees or rocks the cache returns. It should also check that the two ladder routines report the same ladders.